The script wrapper for ration project materials reads AmountConcentrate and OwnMaterial without telling the scripting helpers which script property is being accessed. The framework now needs each access to carry its script-facing property name, so these getters must supply it like the other wrappers.

Today both getters pass only the source value to GetProperty: Source.AmountConcentrate and Source.IsOwnMaterial. The framework's GetProperty, SetProperty and LazyGetProperty helpers are moving to a form that also takes the property name, probably so the framework can attribute each read or write to a specific script property. The recipe, recipe project, multiblend and price calculation wrappers are being updated the same way, so this material wrapper has to follow. Other wrappers in the project probably need the same treatment.

The name passed must be the script-visible property name, not the source member. For OwnMaterial that means "OwnMaterial" rather than "IsOwnMaterial". nameof could guard against renames, but I use plain string literals to match the other wrappers. Moving the Compiling using is only ordering. A test should check that reading each property reports exactly "AmountConcentrate" or "OwnMaterial" and still returns the source value unchanged.